Code in this file reaches the Oracle-classes unit globals through `OraClassesUni`: the timestamp-with-local-time-zone switch `OldTimeStampLTZRepresentation`, the OCI initialisation routine, and the shared SQL-info helper used to normalise type names. These members belong on the `OraClasses` unit class. The datetime descriptor setup, lazy OCI handle allocation and object type lookup should keep working once the members are reached there.

Three places in this file call into `Devart.Odac.Units.OraClassesUni`. The first is the type-111 branch, which picks `OCI_DTYPE_TIMESTAMP_LTZ` or `OCI_DTYPE_TIMESTAMP` depending on `OldTimeStampLTZRepresentation`. The second is the lazy descriptor allocation, which calls `OCIInit` when `OraCall.OCIInited` is false. The third is the type lookup, which normalises the name through `OCISQLInfo.NormalizeName(Name, false, false)`. The `OraClasses` partial class now declares all three members: the bool, `OCIInit` (a call to `OraCall.CheckOCI`) and a static `OCISQLInfo`. `OraClassesUni` is an empty unit class, so these references have to point at `OraClasses`.

I'll repoint the qualifiers to `OraClasses` and leave every branch and argument unchanged. Other files are doing similar renames, for example `OraErrorUni` to `OraError`, so I'll probably search the whole project for any remaining `OraClassesUni.` member uses. Tests should check three things. Type 111 should yield the LTZ descriptor when the flag is true and the plain timestamp descriptor when it is false. A null handle should trigger OCI initialisation before the descriptor is allocated. A type found by a name in different case should be found for the same service context but not for another one.